Watching a rewarded video that promises coins or a life currently gives the player nothing. Only the moves reward is handled. The Christmas and Valentine sale packs are also not tracked: buying one does not credit its coins the way the other sale packs do. Nothing records whether the player shared or bought the offer, so the extra share bonus can't be paid. Players also need a lasting record of which cross promotions they have watched to the end. All of this should survive a restart, because these are paid or rewarded items and players notice when they go missing.

Right now the video reward handler in UserDataHolder logs the counter and remembers the coin total before the award. It then acts only when the result is AdRewardResults.Moves. The Coins and Lives results fall through, so the ad is watched and nothing happens. In the purchase switch, the Christmas and Valentine sale types have no case of their own. The coin table that the default path reads also has no entries for them. The saved user data has no place for the shared and purchased flags of these sales, and none for consumed cross promotions.

For the coin reward I follow the existing pattern: add 50 coins, call WriteUserData, and call FireOnCoinsChangedEvent with coinsInUserDataBeforeAward so listeners see the correct change. Then I report it with SendAdAwardData(adCounter). For lives, RestoreLive already exists, so I call it and then SendVideoGiftLivesData. I don't build a second path for either reward.

For the sale purchases, I give CristmasSale, CristmasSaleBonus, ValentineSale and ValentineSaleBonus their own cases. Each one only sets the matching purchased flag and then jumps to default with goto default. The comment there says only that path saves, using the coin table. Copying the crediting and saving code into each case would split the logic, so I reuse default. That means the coin table needs entries for the four types: 7000 and 8500 for Christmas, 3000 and 3300 for Valentine. Without those entries the default path would have no amount to give for them. The odd spelling "Cristmas" is unclear, but it matches the existing PurchaseType names, so I keep it in the new method name too.

For each sale, the shared flag gets a setter that writes immediately. The purchased flag is read-only from outside, because only the purchase path should set it. The share bonus is paid by ConsumeCristmasSaleBonus (1500 coins) and ConsumeValentineSaleBonus (300 coins). These methods save but do not fire the coins event, so the caller has to notify listeners. For that I add a parameterless FireOnCoinsChangedEvent that passes the current total. It is worth checking whether anything reading the previous total, such as the coins-spent achievement, behaves sensibly when both values are equal. ConsumeCrossPromo stores the enum as an int and only adds it if it isn't already in the list, so the list never holds duplicates. It saves either way.

Other things have to change alongside this. UserData needs the four booleans and the list of ints, with their own keys, and they must be read and written in the JSON. The list must start empty on a fresh profile so that Contains never hits null. Loading an older save that lacks the key probably yields an empty array, but that conversion is worth a look. The sale windows that call the consume methods also need to be written, and they should pay the bonus only once both the shared and purchased flags are true.

Tests should pin down the following. A Coins ad result adds exactly 50 and fires the event with the prior total. A Lives result restores a life. Each of the four sale purchases sets its flag and credits its table amount. Each consume-bonus method adds 1500 or 300. Consuming the same cross promo twice leaves one entry. All five new fields survive a save-and-load round trip.